If a ValidateGroup handler throws, the control stays stuck in its "busy validating" state. After that, every SetPropertyValid call is silently ignored, so validation on that control stops working for the rest of its life. The busy state should always clear once the handler call ends. That should hold whether the handler returns normally or throws, and the exception should still reach the caller.

Right now the group-notification path sets m_bBusyValidating to true, invokes ValidateGroup(this, e), and then sets the flag back to false on the next statement. When a handler throws, that reset never runs. The comment above the block already admits this: SetPropertyValid then ignores every later call. The same pattern appears in many of the UI controls, so I'm fixing each one the same way. I wrap the invocation in try/finally and clear the flag in the finally block. I'm not catching or swallowing the exception. Callers and tests should still see the handler's failure; only the flag must not leak. The comment also needs rewording, because it describes the old behaviour.

One edge case matters. The flag exists to stop re-entrant SetPropertyValid calls made from inside a handler. The finally block only runs after the handler unwinds, so that guard still holds while the handler is running. A test should attach a ValidateGroup handler that throws once and check that SetPropertyValid propagates the exception. It should then call SetPropertyValid with true and assert that GetPropertyValid reports the input as valid. That proves the second call was honoured and not ignored.